The property-page category names for database records (such as "Технические данные" and "Общие параметры") are currently reached through Galmeria.Studio. They belong with the CAE database code, so that OPS record classes and table services can use them without depending on the Studio layer.

The attribute on DbDistanceSenderReceiver uses the bare name DbCategories.TechnicalData, and the same is true in the other OPS record classes. That name probably resolves through a using of the Studio namespace; one sibling file drops its using of Galmeria.Studio.Sys. I am defining a static class with constant category strings in the Galmeria.CAE namespace and pointing every attribute at it. These attributes need compile-time constants, so a plain static class of const strings is enough.

I write CAE.DbCategories instead of adding a using. Inside Galmeria.OPS, that partial name resolves to Galmeria.CAE and stays unambiguous if the old type still exists somewhere. The old category type probably has to be retired, and the remaining users still need a look. The literal strings stay the same, so the property grid groups should look as before. A test should check that the category on DbDistanceSenderReceiver is still "Технические данные".